The local holding the result of GetEntries is named filesWithoutResources, but it holds every queued entry, including unreadable files that keep Id 0. The name misleads anyone reading the processing loop. Please give it a name that says what it holds, with no change in behaviour.

Inside the block, GetEntries(files) opens and deserializes each file. According to the comment, a file that cannot be read keeps Id 0 and is still listed. The result goes straight into EventCreditManagementHelper.EnterPointActivityDetails(false, ...), and whatever comes back as notProcessed is matched to files only by the Id that GetEntries assigned. So the variable is the full set of entries handed to the helper. Calling it filesWithoutResources suggests a filtered subset, which it is not, and that makes the Id-matching comment harder to trust.

Renaming it to queueEntries fits what it holds. The variable is local and appears in only two places, the assignment and the helper call, so no other file is affected. I will keep the comments as they are, since they already describe the Id-numbering constraint correctly. No new tests are needed because behaviour does not change. Existing tests that check unprocessed files are reported should still pass as before.